In the RTF object code, RtfDumbObject.Clone names its local copy with a meaningless placeholder ("obj2"). That makes the method harder to read and review. It should use a descriptive name, matching the naming cleanup going on across the codebase, with no change in behaviour.

RtfDumbObject.Clone calls base.Clone(NewObject), casts the result to RtfDumbObject, and stores it in a local called obj2. It copies Data, Control, Value and UC from this, sets Child to null, and returns it. The name obj2 says nothing about the variable's role. Sibling code such as NamePair.Equals and the list-drawing handlers is also moving from obj2, num and similar names to ones like other, entry and count. So I'll rename this local to clone, which states exactly what it holds.

This is a pure rename. The cast, the assignments, the nulled Child and the return value stay identical. I'm not adding a null check after the as-cast or restructuring anything, because that would change behaviour in a readability pass. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing tests, if any, should still show that a clone carries Data, Control, Value and UC and has a null Child.